The learning-job tests cover the main menu's "Learn to play" path into the manual and the build guides. They do not cover reaching the build guides from inside Designer Mode, through its in-game menu. That path could break without any test noticing. We want a test on the shipped data that goes from the designer's menu to a shipped build guide and checks that the guide opens properly.

LearningJobTests scripts full game runs with GameRun.Script. The script is a sequence of Ui.Click, Ui.See and similar steps, ending in the CloseGame step, and the test asserts a zero exit code with the run output as the failure message. The existing fact opens the manual and the build guide list from "Learn to play". Nothing goes through the designer. I plan to add a sibling fact in the same style. It clicks "Designer Mode", waits with Ui.Frames(100) so the designer can finish loading, and raises the GameMenuDesired event with Ui.Event, since that is probably how the in-game menu is brought up without a key press. It then clicks "Open build guide", chooses "Boats", sees "Finish", and closes the game.

Seeing "Finish" shows that the guide's stage actually loaded, not only that the menu entry exists. The frame wait is the fragile part. If loading is slower, the event may fire before the menu can answer, so that count may need tuning. I also reword the class summary so it mentions the designer's in-game menu. No other code needs to change.